When the application runs under a locale that uses a comma as the decimal separator, such as German or French, the design messages about output capacitance come out wrong. The messages that tell the user Output 1 or Output 2 total capacitance should be larger than some value can show a garbled or incorrect threshold, or may fail to format at all. These messages should show the same correct, user-friendly capacitance under every regional setting. Other messages in the custom-message code have the same problem, so the wording should be consistent across them.

In both the Output 1 and Output 2 checks, the message text builds a threshold with Engine.DesignCalculations.GetLarger(50e-6, 0.75 * ChannelOutputMaxCapacitance). It turns that double into a string with a bare ToString() and then passes the string to Formatter.FormatCapacitorValueUserFriendly. A bare ToString() uses the current culture. On a comma-decimal machine a value like 7.5e-05 is rendered with a comma. The formatter takes a string, so it probably re-parses it expecting invariant notation. That would explain the broken output under non-English locales. The trigger condition, TotalCapacitanceActual below 50e-6 or below 0.75 × ChannelOutputMaxCapacitance, is purely numeric and unaffected.

I could rewrite the formatter to take a double, or make it parse with the current culture. Both reach into a shared API that many call sites depend on. The least invasive fix is to produce the string in a known format: ToString(System.Globalization.CultureInfo.InvariantCulture). That keeps the formatter's contract as it is. The sibling message classes format inductor and capacitor limits, pole frequency, and suggested values the same way, so they need the same treatment. The engine code that formats DataRow values for the inductor search messages also needs it, with Convert.ToString using the invariant culture so a DBNull or boxed value is handled too. I still need to check whether the formatter itself parses with the invariant culture. If it does not, this fix only helps once both ends agree.

A test should set CurrentCulture to something like de-DE and trigger each capacitance check. It should assert that the message shows the same user-friendly value as under en-US, including the case where the 50e-6 floor wins over 0.75 × ChannelOutputMaxCapacitance.